Several genfunction routines misbehave on inputs that real sessions produce. A sub-HO login whose branch lists lack a trailing empty entry, or that also has a family filter, gets wrong or failing results from getreferral and getpoanonpoastock. getPledgeExecutiondt returns the wrong date when the later execution row comes first. updatepoanonpoastock truncates the rate brought forward to a whole number. With no open connection, UpdatePoaMarginshortfall, OTPNonConfSqOffsave and updatepoanonpoastock crash instead of reporting the problem. Each of these should give the correct result or a clear error message, and the tests should cover them.

The existing tests only cover the comfortable cases. The sub-HO tests always pass branch arrays that end with an empty string. The pledge test has a single execution row, the POA stock rates are whole numbers, and the connection tests keep a data adapter. I want tests for the shapes the code actually meets, and I will fix the code until they pass.

The branch filters are built by looping over gaSubbranchho or gaSubbranchcode and closing the IN list when an empty entry turns up. If the array has no empty entry, the closing parenthesis is never appended and the SQL is malformed. I will close the list after the loop in that case too, both in the getreferral builder (lsSubbranchobq) and in the getpoanonpoastock builder (lcMergefilter). In getreferral the family-filter branch also opens its group with a bare "(", with no column or operator before it. It needs to read " and lld.BRANCH_CODE IN (" so the code list becomes a real condition. The tests expect "L1" for a list without an empty entry, and "L2,L3" when gaSubbranchcode is set to D102 under a family filter. For getpoanonpoastock with a single "B3" they expect "C1:R1|C1:R4".

A completely empty gaSubbranchcode still cannot produce sensible SQL. Instead I want the failure reported cleanly: the function returns null, gcErrormessage starts with "System Exception :-", and gcConn is null, which shows the finally block ran. The catch blocks currently get the line number with Substring and Convert.ToInt32 on the stack trace. Probably that throws again inside the handler whenever more text follows the number. I will switch those spots to a regex capture of ":line (\d+)" with int.TryParse, so the line number simply stays 0 when nothing parses.

In the pledge lookup, the else branch reads Rows[1]["LSEXECUTEDATE"] where the first row is the one wanted. The new test inserts two PLEDGE_EXECUTE_DT rows, the 2024-06-01 one (value 3) before the 2024-04-01 one (value 1). It expects yesterday plus three years, formatted dd/MM/yyyy. Reading Rows[0] gives that. I could have reworked the ordering instead, but the row index is the smallest change that fixes this.

For the rate brought forward, the csttax column is loaded into lnRate_bf with Convert.ToInt32. That drops or rounds the fraction before it reaches poa_stock.rate_bf. Converting with ToDouble keeps it. The test sets index 14 of the POA line to 90.25 and reads back 90.25m, and it also checks the "OK:" result.

For the missing connection, the finally blocks call moDataadapter.Dispose() unconditionally. When the adapter is null this raises a NullReferenceException over the function's own message. Using ?.Dispose() keeps the cleanup and tolerates the null, and the other lines of the finally stay as they are. The tests close the session, null the adapter, and assert a null return with "No connection" from UpdatePoaMarginshortfall and OTPNonConfSqOffsave. For updatepoanonpoastock they assert "Connection Not Open". Which finally block belongs to which function still needs checking so that each one gets the guard. The companion expiry tests follow the same idea: lists without empty entries, and region or zone filters that are actually applied.